In the VM configuration code that decides which controller a new device can attach to, the local variable caching the first IDE controller option is named `hashowIDE`. That garbled name sits beside its siblings `hasSCSI` and `hasnoController`, and it makes the controller-selection and "controller full" checks harder to read and review. Give it a clear name that matches the others. Behaviour must stay exactly the same. This is a readability cleanup only.

While walking the enumerated device options, the method caches one `VirtualDeviceOption` per controller kind. When `vdo.ControllerType` is `VirtualIDEController` and nothing is cached yet, it stores the option and sets `addDeviceType`. Later the cached values are checked in three places. If all three are null, the method goes to the PNP/no-controller path. If both IDE and SCSI are present, it complains only when `usedIDEDevices >= IDEDevices` and `usedSCSIDevices >= SCSIDevices`. If only IDE is present, it complains when IDE alone is full. The IDE slot is called `hashowIDE`, which reads like a typo and hides the parallel with `hasSCSI`. I'm renaming it to `hasIDE`.

The rename has to cover the declaration, the null check and assignment in the loop, the all-null guard, and both branches of the capacity check. If one is missed it won't compile, so the compiler catches gaps. It is a method-local variable, so nothing outside this method refers to it. I'm keeping the change to the name only. Reworking the checks could change behaviour, which I don't want here. The same kind of cleanup is going into the placeholder-substitution code, with `compile_time` becoming `placeholder` and `token_time` becoming `token`. No new test is needed. Existing coverage of adding an IDE device, a SCSI device, and a device when the controllers are full should pass unchanged.